Several kiosk screen behaviours have no regression tests: message and instruction texts keep the empty line between paragraphs, the basket list can move its thumb to the top after it is emptied, a screen change releases a caller waiting on a modal message box, the attachments button of a placed basket row stays inside that row, and the money page packs more than three short requisites once rather than repeating them. These controls normally need fonts and an atlas loaded in a window, so they go untested. Each behaviour should be pinned by a test that runs without a window.

The test class already covers settings and storage flows such as the screen change to MainMenu and the unlocked Point settings. Nothing in it touches the XNA controls. The reason is probably practical: the controls read their fonts from LoaderTextureFont and their frames from its atlas rectangles, and both are normally filled while a window loads content. A test that builds a Label, PaymentPanel or ProgressPanel without them would probably fail on a missing key before it reaches the behaviour I care about.

So first I need a small helper that gives the controls what they look up. I build a blank SpriteFont with a null texture, one empty glyph for '*', '*' as the default character and zero spacing. I register it under "ComicSans" in the dictionary LoaderTextureFont.GetFonts() returns. I also put an empty "RoundedRect25" rectangle into the private static _rectangles dictionary through reflection. I still need to confirm those two keys are all the tested controls ask for. I use TryAdd because every test calls the helper and the dictionaries are static, so repeated calls and test order must not throw. The helper returns the font so the text-layout test can pass it straight in. I considered loading real content through a graphics device instead, but that needs a window, which is exactly what these tests should avoid.

Then one test per behaviour, each phrased in terms of the screen that relies on it. TextBlockLeftAlign given "a\n\nb" with width 500 must return the same string, keeping the blank line between paragraphs. The basket list is a ListPayments with three Labels added. I clear it and call MoveThumb(0), as Basket.OnSearch does after emptying. The test asserts the list is empty, and it also checks that the call does not throw on an empty list.

The message-box test is the delicate one. MessageBox.ShowModal blocks, so I run it on a Task. Then I spin until MessageBox.ExistsAny reports a box before calling CloseAll. Without that wait, CloseAll could run before the box exists and the test would hang or pass for the wrong reason. Both waits have a 10000 ms limit, so a regression fails the test instead of stalling the run. The texts are Ukrainian, starting with '~', like the real calls.

For the basket row I build a PaymentPanel of type Alone with one phone requisite and move it with SetPosition(30, 340). Then I call SwitchOnAttachments, since in the basket the row is already placed before attachments are switched on. The button is private, so I read _buttonAdditions by reflection and assert that the row's Rect contains the button's Rect. That catches a button left at the panel's original origin. Reflection ties the test to a field name, but the alternative is widening the control's API only for tests, which I would rather not do.

Last, a ProgressPanel at (50, 240) with width 100 gets five one-letter requisites. I read its private _labelDetails and expect exactly "a | b | c | d | e". An exact string pins both the separator and the once-only packing, so any repetition shows up as a mismatch. The file needs new usings for reflection, tasks, the graphics types and XNA.Controls. I also add aliases for Color, Rectangle and Vector3 so they don't clash with other types of the same names already in scope.